The battle screen's time bar works, but its full width is a bare 875 buried in the update code. If the bar's layout changes, someone has to find and edit that number by hand. The battle and login screens also carry casts that add nothing: byte casts on particle ids, a Transform cast on a cloned penguin entry, and an int cast on an achievement reward's penguin index. I want the width to come from the project's shared constants, and the redundant casts gone, with no change in behaviour. The bar should still scale and tint the same way, and the same particles should still load.

The time bar update in UI003_Battle takes a value in 0..1. It sets GameTimeLineSprite.width to (int)(875f * value) and fades the green and blue channels by 255f * value, so the bar goes red as time runs out. The 875 also appears in the comment above it. I want that width to live beside the other UI values in CommonConst, as GAME_STAGE_UI_TIMELINE_WIDTH. First I need to check whether that entry already exists there with the value 875. If it doesn't, I'll add it with that value. If the constant is an int, multiplying it by the float value still gives a float before the (int) truncation, so 0.5 still gives width 437. The colour expression stays exactly as it is.

The other edits drop casts. ParticlePool.Inst.LoadParticle is called with (byte)10, (byte)11 and (byte)23 in the plank effect, three-plank, quit and game-over paths. Plain literals behave the same, provided LoadParticle takes an int, or takes a byte and relies on the implicit conversion of an in-range constant. The one real risk is overloading. If LoadParticle has both a byte and an int overload, removing the cast could send these calls to a different method. I'll check its signatures before relying on this.

In UI001_Login, Instantiate(PenguinInstCopy) should already return a Transform through Unity's generic overload, so that cast is redundant. PenguinOpenList[(int)data.RewardPrams] only compiles without the cast if RewardPrams is already an int, or a type that widens to it. If it turns out to be an enum, long or float, the cast has to stay, so I'll confirm the field's type. Nothing here changes the index's range requirement, which the comment already states.

I'm not making broader changes, such as turning the particle ids into named constants. That would go past a tidy-up and would touch ParticlePool's callers elsewhere. A check should confirm that SetGameTime-style updates at 0, 0.5 and 1 still give widths 0, 437 and 875 and colours (255,0,0), (255,127,127) and (255,255,255). It should also confirm that the plank, three-plank and quit effects load the same particle ids 10, 11 and 23 as before.